Every UI panel and container fades in and out with its own hard-coded 0.3-second alpha tween. Changing the fade speed means hunting through dozens of files. UI fades should share one adjustable duration so they stay consistent and can be tuned in a single place.

DMUIAlertPanel's show and hide paths each start a TweenAlpha on its gameObject with a literal 0.3f. The same literal shows up in the pause, exit, shop, credit, home, result and play containers, and in several buttons. In DMUIPlayContainer it is even baked into a derived alpha speed, 1f / 0.3f. Nothing ties these values together, so a designer asking for snappier fades would get an inconsistent UI unless every copy is found and edited.

I'll put a single duration on DMUIManager and have each fade call use it, including the alphaSpeed calculation. I'll keep the value at 0.3 so nothing looks different today. I'm deliberately leaving other tweens alone, such as the TweenScale in the result container, because that is scale timing, not a fade. Anything with a hide coroutine, like EnuHide here, probably needs a look to confirm its timing doesn't assume 0.3. A check should pin that shown panels reach alpha 1 and hidden ones reach 0 within the shared duration.